The Dadex Cymemex view model no longer compiles against the current Cymemex and Dadex types. Its fully qualified control type names and the "None" required-measurements value no longer resolve. It should build again and behave as before: when a single start asks for no required measurements, the newest measurement is still selected automatically and so marked done.

The view model names its types through long qualified paths: `Xml2CSharp.ControlsControl` in `GetControl` and `SELROVIA.DADEx.CommandCommunication.ControlsCommunication.Controls` in `OnControlsChanged`. The check in the single-start path compares `CymemexEncoding.SingleStart.RequiredMeasurements` against `RequiredMeasurementsType.None`. Around it, the Cymemex request and answer now use the schema-style classes in `SELROVIA.ClientModels.Model.CustomerMeasurementInfo`. The decode test there expects `RequiredMeasurementsType.REQ_MEAS_BIMSCHV`, so probably the enum no longer has a `None` member. I want the short type names resolved through the file's using directives rather than spelled-out namespaces, so the file follows wherever those types now live.

For the "nothing required" case I compare against 0, the enum's default. Before relying on that, I still need to check which member 0 maps to in the current `RequiredMeasurementsType`. It must really stand for "no requirement" and not a real requirement. The using directives also need checking, so that `ControlsControl` and `Controls` resolve to one type each. A test should decode a single start without required measurements and assert that the newest entry becomes `SelectedMeasurement`. A second test should decode one with `REQ_MEAS_BIMSCHV` and assert that nothing is auto-selected.